When a location row in the pharmacy search results is reused, its phone and directions buttons can stay hidden. This happens after the row first shows a pharmacy with no phone number. A later pharmacy that does have a phone then comes up without the buttons, so users lose the ability to call it or get directions. Each reused row should show its buttons again whenever the new pharmacy has a phone.

The LocationCell is a reusable table row, and UpdateData is called again with each new PharmacySearchResult and index. My guess is that UpdateData hides the UIButton subviews when Phone is empty but never shows them again when a later result has a phone. The cause is probably a one-way toggle in UpdateData, or somewhere it calls, and I still need to check that. The fix should set Hidden from the current data on every call, and not rely on a reset in PrepareForReuse. That way the cell stays correct however UpdateData ends up being called.

The test builds the cell with IntPtr.Zero. It feeds the cell a result whose Phone is "" and then one whose Phone is "312-555-0102". It then asserts that no UIButton among the cell's Subviews is Hidden. Using Assert.All checks the phone button and the directions button together, so neither one can stay hidden.